Assigning an area to an employee, or removing one, currently fails: the domain model's method for it just throws a not-implemented exception. Users need to be able to add and remove an employee's areas and have the assignment persist, so the list of assigned areas reflects those changes.

Right now the domain model's agregarQuitarArea throws NotImplementedException. The area repository contract only exposes catalogo and empleadoAreas, so there is nothing to delegate to. The fix is to add a repository method that takes a flag saying whether to remove, plus the employee and area ids and the connection type. When removing, it deletes the matching row from Tablas.EMPLEADO_AREA. Otherwise it inserts (idArea, idEmpleado). Both statements are parameterized through the shared parameters list and ExecuteNonQuery, the same as the existing queries, and it returns the affected row count. I am keeping a single add-or-remove method rather than two, because that matches the model's existing signature.

The model then forwards to the repository using its tipoConexion. esMigracion goes unused for now. The method also needs to go on the repository interface. Duplicate inserts and deletes of rows that are not there are not guarded; that probably depends on table constraints and still needs a look. A test should add area 2 to employee 10 and expect {1, 2} as assigned, then remove area 1 and expect only {2}.